Item option rows are loaded with their ability forced through a plain int, so the loaded value no longer matches the typed ability that the rest of the code expects. Loaded options should keep the ability exactly as the table defines it, with no lossy or mismatched conversion.

When the loader fills an ItemOptionDataTable entry, it casts both the rate and the ability from the ITEM_OPTION_DATABASE getters to int. The rate cast is fine. For the ability, I am changing the type of m_lOptionAbility and of the accessor it reads, probably to one shared ability type. After that, an int cast either fails to compile or throws away the meaning of the value. I could keep the field as an int and cast at every place that reads it, but that spreads conversions across consumers and still hides out-of-range values. Assigning the getter result directly keeps a single type from the table down to the stored entry.

Nothing else in the row changes. The rate cast, the min/max ability values and the NextKey grouping by GROUP_INDEX stay as they are. The other places that read m_lOptionAbility still need checking for leftover int comparisons. A test should load a known option row and check that the stored ability equals the table's ability for that index.